The ARM2 R3 probe control no longer matches the current signal-sign enumeration. It still refers to sign members by old names (Neutral, Long, Short), which the enumeration in OSUtility.modSignals probably no longer provides, so the control is likely to fail to build. It should use the member names the enumeration now has and behave exactly as before: "No signal." when the vote and the track sign are both empty, the knowledgebase-mismatch message where it applies, and the long or short icon for the matching track sign. The sibling probe controls need the same alignment.

SetupVoteProbe starts nSigSign at enuSigSign.Neutral. It walks the tracks up to nRec to pick up the sign at that record. It then sets lblArm2R3 from nVotedSignal and nSigSign, and sets picARM2R3 to the Long.ico or Short.ico resource when nSigSign is Long or Short. The logic is sound. The trouble is that it names Neutral, Long and Short, and the sign enumeration in OSUtility.modSignals probably now calls these enuNone, enuLong and enuShort. The related controls use the same names: the advisor-filtering probe even used NONE for the empty sign, so the callers were already inconsistent with each other.

I could add alias members to the enumeration so the old spellings still work. That would leave two names for each value and keep the inconsistency alive. I would rather make every caller use the enumeration's own names. The sibling controls are being aligned at the same time: the ARM2 R2 probe, the voting probe, and the advisor-filtering probe. Some of those also use renamed members of other enumerations, such as the vote method, conflict resolution and calculation type. In this file I only touch the sign references. The resource names, the label texts and the control flow stay as they are.

The main edge case is the numeric value of the empty sign. The second branch still tests nSigSign = 0 and CBool(nVotedSignal), so it assumes "no sign" is zero. I should check in OSUtility that enuNone really has the value 0, as Neutral did. If it does not, the "No signal." test and the mismatch test would stop agreeing. The track loop and its ascending-record assumption are not affected by this.

A test should set up the probe with each pairing of voted sign and track sign. When both are empty, the label should read "No signal.". When a vote is present and the track sign is zero, it should read "Unable to find a knowledgebase match.". A long or short track sign should load the matching icon, an empty one with a vote should show the X, and an empty one with no vote should leave the image alone. The ARM2 R2 probe should give the same results.